In the switch case that handles custom toio matts such as Picotons Autoplay and Gezenroid, the local that holds the looked-up ToioMatt is called `stage`. That name misleads readers about what the object is. It should be named for the matt it is. Behaviour must not change.

In the custom-matt cases, the code fetches the ToioMatt for Settings.curToioMattID from main.toioMain.toioMattList.getMattByID. It then copies left and right into mat.xMin and mat.xMax, and top and bottom into mat.yMin and mat.yMax. The object is a matt, but the local is called `stage`. That hints at some other concept and sits oddly next to the comment, which talks about "Matt top" and "matt Y". I rename the variable to `matt` so it matches its type and that comment. This is a local rename only. The lookup, the field mapping and the top-to-yMin, bottom-to-yMax order all stay as they are.

The variable is declared inside a switch case, so its scope is the whole switch block. I still need to check that no other case in this switch declares a `matt`, because that would clash. Since behaviour does not change, no new test is needed. If there is an existing check, it should still show that the mat bounds equal the selected matt's left, right, top and bottom.